The event sink's callback methods take parameters named just "a", which says nothing about what the component passes in or expects back. Readers and IntelliSense users can't tell progress from abort. The parameters should have names that state their meaning, with no change in behaviour.

PercentDone forwards its int to m_PercentDoneDelegate when a handler is attached, and AbortCheck sets its out int to 0 before letting m_AbortCheckDelegate overwrite it. Both name the parameter "a". That makes the comments awkward ("whatever the delegate leaves in a"), and anyone reading the signatures has to guess. I'll rename them to pctDone and abort. A rename is enough. Reshaping the methods would risk the binding the component relies on, which probably matches these methods by signature and position, not by parameter name.

The null checks, the default of 0 on every path, and the out flow back to the caller all stay as they are. I also update the comment that refers to the parameter so it uses the new name. Callers that use named arguments would break. Since these are probably only invoked by the component positionally, that is likely no concern, but it still needs a quick search. The existing tests are enough if they check that PercentDone passes its value through and AbortCheck returns 0 with no handler.